The client for the DIA platform misbehaves once it is reused across several calls. The same HttpClient is shared, so the "clef-client" and "x-facture-type" headers pile up: a second call sends two values and the API rejects or misroutes it. One of the GET methods that returns raw text passes error responses back as if they were valid content. When no secret is supplied, production mode uses the sandbox client secret. The onboarding call also writes the whole response body to the log. I want each call to be correct on its own, errors reported the same way everywhere, and a short log line.

Every API method in this class follows the same pattern. It fetches a token with RecupererJeton, sets the Authorization header on the shared _httpClient, and then calls DefaultRequestHeaders.Add("clef-client", cleClient.ToString()). Assigning Authorization replaces the old value. Add does not replace anything; it appends. So the first call on a fresh client works, and the second sends "clef-client" with two values, possibly for two different clients. The invoice upload does the same with "x-facture-type", whose value depends on the file extension. A PDF followed by an XML would send both content types. That explains why only repeated use fails.

The cleaner design is probably to build an HttpRequestMessage per call and put these headers on the request, not on DefaultRequestHeaders. But every method here is built on the shared-client helpers GetAsync and PostAsync with default headers, and changing all of them means a larger refactor with more risk. For now I'll call Remove for the header name right before each Add, in every method that sets "clef-client" and in the one that sets "x-facture-type". Remove does nothing when the header is absent, so the first call behaves as before. This is still not safe if two calls run at the same time on the same instance. That needs a look, but it is a separate change.

The last GET method that returns a string goes straight from GetAsync to ReadAsStringAsync. It never calls TraiterExceptionApi, which the other methods, like the onboarding call, run on the response. A 401 or 500 therefore comes back as an error payload that the caller treats as data. I'll add the same await TraiterExceptionApi(response) before reading the content, so this method fails the way the others do. Callers that relied on getting the error text back will now get an exception instead. I should check where the method is used.

For the token, the parameters fall back to CLIENT_ID_BRIDATO and CLIENT_SECRET_BRIDATO when nothing is passed in, whatever the mode. I want the fallback secret to depend on ModeBacASable: the current constant in sandbox mode, and CLIENT_SECRET_BRIDATO_PROD otherwise. That production constant has to be defined with the right value. The client id fallback stays the same in both modes. I should confirm that the same id is really valid in both environments. If a caller passes its own secret, nothing changes. It also needs a check whether Token is cached somewhere across a mode switch, because a cached token would hide the new selection.

The onboarding method logs "Contenu de la réponse" followed by the whole body right before deserializing it into BRIDATOOnBoardingTechniqueReponse. That puts the full onboarding payload in the log on every call. I'll replace it with a line that only records that the technical onboarding response was received. I'll keep the "Adhesion PDP" prefix so log searches still work.

Tests should cover these points. Calling the same method twice, and calling two different methods in a row with different cleClient values, should send exactly one "clef-client" value matching the latest call. Uploading a PDF and then an XML should send a single "x-facture-type" value each time. With an HTTP handler stub returning an error status, the string-returning GET should throw through TraiterExceptionApi and not return the body. With ModeBacASable false and no secret supplied, the token request should carry the production secret; with it true, the sandbox one. The onboarding log output should no longer contain the response body.